The image helper code in the common namespace uses throwaway local names for its bitmaps: `myBitmap` for the resized icon image, and `src` and `ret` for the decoded bitmaps whose pixels get copied into byte arrays. These names say nothing about what the variables hold. They also differ between methods that do nearly the same job, and `myBitmap` appears again in a sibling icon-writing routine. I want the locals renamed so each one says what it is and the parallel methods read the same way. Behaviour, output bytes and method signatures must stay exactly as they are.

The icon writer builds a `Bitmap` resized to `iconwidth` by `iconheight`, checks it for null, saves it as PNG into a memory stream and then writes the ICONDIR header through a `BinaryWriter`. That local is called `myBitmap`. Two pixel-extraction paths also exist. One re-encodes a WPF `BitmapImage` through `BmpBitmapEncoder` into a GDI+ `Bitmap` named `src`. The other decodes a byte array through `Image.FromStream` and copies it into a `Bitmap` named `ret`. Both then call `MakeTransparent`, lock the bits as `Format32bppArgb`, copy width×height×4 bytes out with `Marshal.Copy`, unlock and dispose.

The code works. The problem is readability. `myBitmap` is a placeholder name. `src` is misleading, because the method already has a `source` (the `BitmapImage`), so the converted bitmap reads like an input. `ret` suggests a return value, but the method actually returns `buffer`. I'll rename `myBitmap` to `iconBitmap` because it is specifically the resized icon image. I'll rename both `src` and `ret` to `bitmap` so the two extraction methods line up and differ only in how they obtain the image.

I could go further and wrap these bitmaps in `using` blocks, or merge the two extraction methods into one helper, since they are nearly identical after the decode step. I'm not doing that here. Either would change the disposal order or the structure and deserves its own review. This pass is strictly about names.

Scoping is the edge case to check. In the `BitmapImage` method, `bitmap` is declared outside the `MemoryStream` using block and assigned inside it. Is there an existing `bitmap` parameter or local in that method, or in the byte-array method, that would cause a conflict? The sibling routine in the other file already has a parameter called `bitmap`. That is exactly why I'm choosing `iconBitmap` rather than `bitmap` for the resized copy there: `bitmap` would collide. The same rename of `myBitmap` to `iconBitmap` has to happen in that sibling file so the two icon writers stay consistent. Every use of each renamed local has to follow: the null check, the `Save`, the `LockBits` rectangle dimensions, `UnlockBits` and `Dispose`. A missed one won't compile, so the compiler catches mistakes.

A rename shouldn't need new tests, but the existing behaviour is worth pinning down if it isn't already covered. An icon written for a given size should keep producing the same ICONDIR header and PNG payload. Converting a 16x16 image should still return a 1024-byte ARGB buffer with the bottom-left pixel's colour made transparent. The byte-array path should report the same `width` and `height` as before.